The enemy summon skill in bhSkillUtil reads three summon ID and cell-mask pairs from skillparam1 through skillparam6. Each pair is stored in a local with a generic name such as param, param2, flag0, flag1, and a loop variable named "and". A reader cannot tell which value is the enemy to summon and which is the bitmask of ground cells, so the code is hard to review and easy to break when edited. I want clear, consistent names across all three blocks, and the summoning behaviour must stay exactly the same.

When motionEnd or _bAttackReq is set and the attacker's _type is eCharaType.ENEMY, the code runs three nearly identical blocks. Each block casts one skill parameter to an int that is passed to EnemyManager.Get().GenerateSummonEnemy. It casts the next parameter to an int bitmask. It then walks cell indices from 0 while the mask is nonzero and i is less than groundWidth * groundDepth. On each step it takes the low bit, shifts the mask right, and on a set bit turns i into gx and gz by modulo and division on groundWidth. It gets the position from GroundManager.GetPos, summons the enemy, and moves it there if the result is not null.

The logic itself is fine. The problem is naming. "param" versus "param2" and "flag0" versus "flag1" say nothing about meaning. The numbering is also off between the two kinds: param has no suffix while flag starts at 0. A local named "and" reads like an operator. Someone adding a fourth pair, or tracing which skillparam controls placement, has to work backwards from how each value is used.

I'll rename the ID locals to summonId0–2, the masks to cellMask0–2 and the bit variable to cellBit, using zero-based suffixes so each ID sits beside its own mask. The code suggests a larger option: fold the three copies into a helper that takes an ID and a mask. That would be cleaner, but it changes the structure. For now I'm keeping the change to a pure rename so it is obviously behaviour-preserving and easy to review; merging the blocks can follow as its own step. cellBit can keep the same name in all three loops because each is declared inside its own for body, just as "and" was.

Nothing changes at the edges. The loop still stops early once the mask reaches zero and is still bounded by the grid size. Bits above the grid size are still ignored. Still worth a look, since the rename doesn't affect it: the mask is signed, so if the high bit were set, the arithmetic shift would keep the value nonzero. The grid bound still ends the loop, so it only loops longer, not forever. Null results from GenerateSummonEnemy are still skipped. No other code refers to these locals, so nothing else needs updating.

A test should check that a given set of skillparam values produces the same summons as before. For example, a mask with bits set at index 0 and at index groundWidth should spawn the correct summon ID at GetPos(0,0) and GetPos(0,1), for each of the three pairs.